After the graph is cleared for a new draw, export still writes the previously drawn statistics, even when the new draw is cancelled or draws nothing. Export should reflect only what is currently on screen and fail when nothing is drawn. This also applies to the bar graph control.

In the drawing routine I call this.graph.Series.Clear() and then return early if statices.ReadIsCanceled is set. CurrentStatics keeps whatever was set by the last successful draw. The export routine reads this.CurrentStatics and relies on it being null to throw into its catch block when nothing has been drawn. That only covers the case where no graph was ever drawn. After a later draw is cancelled, the old statistics survive, and export produces data that no longer matches the empty graph.

The fix is to null CurrentStatics right where the series are cleared, before the cancel check. That way every early return leaves the field consistent with the cleared graph. I am not adding a separate "has data" flag, because null is already the signal the export path handles. I also reword the export comment to say "if nothing is drawn" rather than "if nothing has been drawn yet". The bar graph control has the same pattern with CurrentSpans and its explicit null check, so it gets the same reset and comment update. A test should draw once, then trigger a cancelled draw, and assert that export reports failure instead of writing the old data.